When a report template is missing and the user agrees to create a blank one, report_exist still returns true even if the report row could not be added and no file was copied. The caller then tries to load a file that does not exist. Errors while adding the row are also silently swallowed. Callers should get false when no template exists, and real failures should reach them.

Right now report_exist sets _exist and, on a Yes answer, copies _Blank.frx only when add_report_to_database returns true. When that call returns false, nothing changes _exist, so the method reports success with no file on disk. add_report_to_database returns false for three causes: an existing row, a failed copy_report, and any exception, which its empty catch swallows. The caller cannot tell a database fault from a duplicate. My fix is to set _exist to false on the else branch of the add call. I also want the catch to rethrow, so exceptions reach the caller instead of looking like an ordinary false. I am keeping the bool contract for the existing-row and failed-copy cases rather than turning them into exceptions, because callers already branch on the return value. A matching add_report_to_database and report_exist pair in another file has the same flaw and gets the same treatment. I will update the summaries and inline comments to match.

One edge case: when the row already exists but the file is missing, the method now returns false instead of pretending. The user said Yes and still gets no template, which may need a message, but false is at least honest. Because exceptions now propagate, callers of report_exist probably need a look to confirm they handle them. Tests should pin down three things: Yes with an existing row returns false and creates no file, Yes with a new row copies the blank and returns true, and a throwing copy_report raises out of add_report_to_database.